The AnimationEvent list has two faults. Once TrimToSize shrinks an empty list to zero capacity, a later append fails because the capacity stays at zero when doubled. The search overload that takes a start index and count also never checks the final element. Appends should work after trimming, and searches should cover the whole requested range.

The append path doubles m_nCapacity when m_nCount equals it, which keeps appends amortised constant. Zero doubled is still zero, though. After TrimToSize on an empty list, the resize produces an array with no room, and writing the item into it fails. I'll restart growth at kINITIALCAPACITY when the capacity is zero and keep doubling otherwise. That is simpler than special-casing TrimToSize, and it covers any other route to zero capacity too. I haven't checked TrimToSize or the constructors in this pass, so I should confirm how they set capacity.

In the ranged search, nMaxIndex is clamped to m_nCount - 1, but the loop runs while the index is below nMaxIndex. That is an off-by-one, so the last element is never compared. Clamping to m_nCount fixes it. Tests should append after trimming an empty list, and should find a value stored only in the last slot, including a search whose count runs past the end.